The step that centres each acceleration trace around zero before plotting and integration gets the wrong mean. It reads samples off by one index: it skips the first sample and reads one slot past the last. Traces then come out with a small offset. Integration turns that offset into drift. The mean should cover exactly the N_samples recorded values.

Max_x, Max_y and Max_z are used as running sums over the three rows of Table and are then divided by N_samples to get a per-axis mean. That mean is subtracted from every sample. Both loops currently run ind_file from 1 to N_samples. The samples are probably stored from index 0, so column 0 is left out of the sum and is never centred. Column N_samples is read and shifted even though it is probably either unused or past the data. The divisor is N_samples, but the set of columns being summed is wrong. So the mean is biased, and one real sample keeps its DC offset.

I will change both loops to run from 0 to N_samples - 1. They have to stay identical: if only one changes, the averaging and the subtraction will cover different columns. I still need to check how Table is filled and dimensioned, and whether the later plotting and integration code also uses 1-based indexing. If the filling code really is 1-based, the fix belongs there instead.

A good test is a constant trace. After centring, every one of the N_samples values, including index 0, should be exactly zero.